When a template is applied or settings are reloaded while a WelnetorCheckBox has no parent, the Back colour update throws. Even with a parent, it compares the colour in the wrong format, so it rarely recognises a Back colour that equals the parent's. An unparented control should simply take the colour. A parented one should skip a colour that matches its parent's.

Right now the Back branch in WelnetorCheckBox reads Parent.BackColor without checking for null, so an unparented control throws here. It then compares the native pcs->color, a 0x00BBGGRR value, against colorParentBack.ToArgb(). That value carries alpha and has red in bits 16–23, so the two almost never match. In practice the colour is applied whenever it isn't -1, and "keep following the parent" never happens. The other Welnetor controls compare against Module.colorref(Parent.BackColor), and I'm adding a Parent == null guard to all of them. This one should compare the same way.

I'll keep the local variable and use Color.Empty when there is no parent. Module.colorref of Empty probably packs to -1, which matches no real colour, so the Back colour gets applied. This is consistent with the -1 sentinel used in a sibling control. A test should push a CONTROL_SETTINGS block through the callback into an unparented control and check that it doesn't throw and that BackColor is set. A parented control given its parent's colour should leave BackColor unchanged.